This view-rendering file no longer builds against the current shared definitions. It still uses the old names for video view styles, for event statuses and event types from the FenriNia library, and for the camera-count constant on Global. The neighbouring files have already moved to the new names. The file needs to compile against those definitions and behave as before. A view style change, including a redraw while in 4x4, should still hide the display panel during layout. Per-tile motion and video-loss indicators, the "other events" check and the freeze/unfreeze detection should work as they do now.

This file still refers to the old member names throughout. The base view and the seed for the previous style use VideoViewStyles.Style.v2x2 and v4x4. The triggering/triggered checks compare against EventStatus members such as triggeringUnconfirmed and triggeredConfirmed. The event loops select EventTypes.analog, motion and videoLoss. The arrays that track viewed motion and video loss are sized with Global.Global.MAX_NUM_OF_CAMERA. None of these match the definitions the sibling files now use: Style.view1x1, EventTypes.Motion, VideoLoss and Alarm, and EventStatus.Triggered. So the failure is at compile time, not in the logic.

I want to rename the references in place and leave the control flow alone. I could cast through integers, or add alias members on the enums to keep the old spellings alive. Both would hide the mismatch instead of fixing it, and the rest of the project has already adopted the new names directly. Doing the same here keeps the code searchable and consistent. Style v2x2 and v4x4 become view2x2 and view4x4. That covers the constructor seeding and the two places that force a relayout when the style stays at 4x4: the view-change test in the redraw entry point and the panel-hiding branch. I also update the comment near the seeding code so it names the new style.

The status mapping needs the most care. The old triggering group has five members, and in the current enum they map onto only three distinct values: Triggering, TriggeringAndTampered and TriggeringAndTampering. Triggering therefore appears more than once in each triggering condition. The repeated comparisons are redundant but do no harm. The triggered group maps onto Triggered, TriggeredAndTampered and TriggeredAndTampering. The analytic freeze check is different. It reads only the first entry of each analytic matrix row, and its pairs come out as Triggering and TriggeringAndTampered for freeze, and Triggered and TriggeredAndTampering for unfreeze. That unfreeze pair is not the same set the other checks use, so it still needs a look to confirm it is the intended selection.

The event types change too. analog becomes Alarm, motion becomes Motion and videoLoss becomes VideoLoss. In the nested CheckHasEvent chain, each old type moves to its counterpart: SystemTamper, GuardExpired1, ArmDisarmTamper, GuardExpired2, PowerFailure, SystemFailure, Schedule, HardDisk and NetworkLoss. I keep the chain's order and its early stop as they are. Per the comment there, triggered flags set by types checked earlier stay set once a later type is found triggering, and renaming should not change that. The camera-count constant becomes Global.MAX_NUM_OF_CAMERA. The arrays are still indexed by event matrix entry and tile CamIndex, so the matrix must not exceed that size, just as before.

Other code has to line up as well. The connection-list file, the event-settings file, the mapping-table lookup and the SDK connection setup are already moving to the same names, such as UnitTypes.Live and MaxTxerEvent. Any remaining file that still uses the old spellings will fail the same way, so I should run a project-wide build after this file compiles.

Tests should pin down a few behaviours. The previous style must be seeded as view2x2 when the default is view4x4, and as view4x4 otherwise. A redraw that stays in view4x4 must still hide the buffer panel. For Alarm, Motion and VideoLoss, each of the new triggering and triggered statuses must land in the right branch, and a status outside both groups must land in neither. The other-events chain must stop at the first type that reports triggering. The freeze and unfreeze flags must follow whatever status sets are confirmed for the analytic check.